Two problems in the Geis courier export. Cargo pickup weight calculation throws when no day in the data has a positive package weight, and the cargo pickup order then fails. The COD amount sent to Geis depends on the server's culture and gets group separators, so the courier may misread or reject it. The fix should avoid the crash and send a plain, culture-independent amount with two decimals.

The weight average filters the per-date summed package weights to values above zero and then calls Average. If every sum is zero, the sequence is empty, and Average on an empty decimal sequence throws InvalidOperationException. The code just below already falls back to 10 when the average is zero, so the simplest fix is to make an empty sequence yield zero, with DefaultIfEmpty, and let that fallback handle it. A separate guard would duplicate it. The existing "? 10" branch covers one case before this, but not the case where everything filters out.

For COD, CodValue.ToString("N") uses the current culture. It inserts thousands separators and may use a comma for the decimal point, which the Geis parameter probably doesn't parse. I'll use "F2" with InvariantCulture, which gives a dot and no grouping, and add the System.Globalization using. Tests should check that all-zero weights give 10, and that 1234.5 formats as "1234.50" under a culture such as cs-CZ.